When the game is launched from a shared link whose game id is not a number, it still holds on to the link's state. The player's next level from the menu may then count as a shared play rather than her own, and the sharer may get a sharing reward. A link with a non-numeric id should start the game normally.

Today, when the launch URL has a game id longer than one character, the boot code sets `playAsGuest` from `int.TryParse`. It then sets `idGameToPlay` to the parsed value and `idUserShowShared` to the sharing user's id, and calls `Loader.Enable()`, whether or not the parse worked. On failure the id becomes 0, yet the sharer's id and the loader stay active, so a later ordinary play is probably treated as coming from the link. The cleanest fix is to do those three things only when the parse succeeds, so a non-numeric id leaves no link state behind. Clearing the fields afterwards would be the other route, but it would still enable the loader.

In this test file I extend the existing sharing scenario. I set GAME_URL to a link with `gameId=abc` and `userId=1` and boot again. I then open Coin Valley from the new-levels tab and play it. I assert that Alice's `communityLevelsPlayed` rises to 1, which shows the play was her own, and that user 1's `sharingRewardToGet` stays 0. I need EventSystems for `DeviceEvents.Click` on the thumbnail.